The button background image helpers create Graphics objects and a hatch brush on every call and never release them. Repeated redraws therefore leak GDI handles until the process runs short. Each helper should release its drawing resources once the bitmap is ready, without changing the images it returns.

Three helpers in 按钮背景图函数库 draw onto a fresh Bitmap through Graphics.FromImage and then return or clone the result, leaving the Graphics alive. The first does DrawImageUnscaled and then clones b. The hatch-fill one fills with hBrush and also never frees the brush. The vertical-gradient one already disposes its LinearGradientBrush, but it only sets g to null, which releases nothing. Each of these objects wraps a native GDI+ handle. Without Dispose they hang around until finalization, and button painting can run often.

I am adding explicit Dispose calls right after the last draw, not converting to using blocks, because g is reassigned in these methods and I want to keep the edit small. In the first helper, g has to be disposed before b is cloned so the drawing is flushed to the bitmap first. The returned bitmaps belong to the caller and must stay alive. The region helpers elsewhere that leak GraphicsPath objects get the same treatment. A test should confirm that the output pixels are unchanged and that the GDI handle count stays flat across many calls.